The numeric text box accepts the minus sign anywhere the caret sits, so typing '-' in the middle or at the end of a number (for example "12-3") goes through. A minus should only be allowed as the leading sign, once, or right after an exponent 'e'/'E'.

When existing text is considered, the negative-sign check in the character validation loop passes if `CaretIndex != 0`. That means any position except the start accepts a minus, even when the text already has one. Only at index 0 does it check `Text.Contains(negativeChar)`. The logic is inverted. The caret should be at 0 and no minus should be present yet. I'm rewriting that clause as `CaretIndex == 0 && !Text.Contains(negativeChar)`, keeping the `!considerExistingText` bypass.

I don't need to special-case exponents here. The last clause already accepts `positiveChar` or `negativeChar` when the character before the caret is 'e' or 'E'. So "1e-5" keeps working. One edge remains. A pasted string like "-5" at caret 0 is checked against one fixed `CaretIndex`, so the leading minus passes as before. Tests should pin down several cases. '-' at caret 0 on "5" is accepted. '-' at caret 1 on "5" is rejected. '-' at caret 0 on "-5" is rejected. '-' after "1e" is accepted.